Job 37: encounters that a sweep meets never reach the player. When a sweep of a three-star level turns up the goblin merchant and the vault guard, the encounter tips should show one after the other once the sweep rewards close. The adventure icon should then open the guard's coffer with its gold and time left, and letting it go should clear it. The qiyuShop icon should open the merchant, whose goods can be bought for gold. A good priced above the diamonds held should show its price in red and stay unsold. Today this part of the event cannot be played.

Today a level result or a sweep reply is unpacked in UILevelAgent. ImplRecriveReward reads star, gold, exp and the drops, and the sweep path builds its list from content's "rewards". Neither looks at the encounters the server reports under "qiyu", so QiyuAgent never hears that the merchant or the guard turned up. Nothing follows from it: no tip, no coffer, no shop. In QiyuAgent the adventure icon only has a callback that hides its flag. I don't see anything that opens the merchant when the qiyuShop icon is clicked, so the icon probably does nothing useful even when it shows.

There is a second, quieter fault. QiyuEnum lists coffer, hero, shop, so coffer is 0. The server's QIYU_TYPE and the encounter tables number them differently, and qiyuReward.csv's type 2 is the coffer. Once encounters arrive as numbers, a cast into this enum would read the coffer as a shop and the others out of step. I plan to reorder the enum to hero, shop, coffer so the values match the data, rather than add a translation table. I still need to check every place that uses QiyuEnum by its integer value, or that indexes arrays by it, since those could shift with the new order.

For the wiring, I plan to hand the "qiyu" array to qiyuAgent.LevelEndHandle in both paths. That is near the start of ImplRecriveReward and the sweep reply handler, each only when the key is present, so older replies without encounters behave as before. In ImplRecriveReward I call it before the record and stars are applied, so the encounters are known before the victory flow starts. That keeps one entry point for "a level ended with these encounters". The other choice would be to poll the server for encounters after each fight, which costs a round trip and adds an ordering problem. For the shop icon, I register a click callback in QiyuAgent that shows the "qiyuShop" panel, next to the existing adventure callback.

Some edge cases need care. Two encounters in one sweep must queue: the tips should show the merchant first ("神秘商店") and then the guard ("金库看守"), moving on with each press. They should only appear after the sweep rewards panel has closed, not on top of it. The coffer's time left is counted down from when it was met, so the test has to accept either 57 or 58 minutes rather than a fixed string. Letting the coffer go must clear it on the agent and not only hide the panel. A purchase the player can't pay for still gets a reply from the server. The shop must stay usable after that reply and not leave its mask up.

I'll write the test as a driven play-through in the existing JobsEventTests style, using MainCity.Run, StepUntil and Click. It opens the map on level 10101, presses the sweep button and closes the sweep rewards. Then it walks the two tips, closes the level select and map, and goes through the adventure icon and the coffer, and then the qiyuShop icon.

The test should pin these points. The tip order and names. The coffer's reward text "1500" and a plausible time left. After btnLeaveCoffer, IsHaveQiyuCoffer() is false and the panel is gone. The shop lists "Stamina Potion" and "Iron Ingot", with spend texts "[66ceff]500" and "[ff0000]300". Buying the potions adds 5 to item 50101, takes 500 gold and marks the slot "售罄". Clicking the ingots gets an answer, m_hasReceiveBuyResult, but item 41002 stays unchanged and that slot's zhezhao stays inactive.